Every DirectoryWatcher in the process shares one static history of recently processed file names, and that history stores bare names with no directory. A file that appears in one watched directory can therefore be skipped as "processed twice" when another watcher sees a file with the same name. Concurrent watchers can also update the shared history at the same moment. Each file should be recognised by its full path, and access to the history must be safe across watchers. Separately, the change-notification handle should not be left usable after it is closed.

Right now the scan checks processedFiles.Contains(findData.fileName) and enqueues the bare name, trimming the queue to nine entries. The queue is static, so two watchers on different directories collide whenever file names match. The second watcher logs "Processing file twice." and never calls dirChangedDelegates for a genuinely new file. Each watcher probably runs its own thread, so the unsynchronised Contains/Enqueue/Dequeue sequence can also race and leave the Queue in a corrupt state. I'll build fullName from directory plus findData.fileName, which matches what is already traced and passed to the delegate. I'll do the contains-check, the enqueue and the trim under a lock on processedFiles, holding only a bool outside it. That keeps the delegate call outside the lock, so slow or re-entrant handlers can't block other watchers. The doc comment on the queue should now say names are stored with their directory. The nine-entry limit and its re-report behaviour stay as they are.

In the thread's cleanup, FindCloseChangeNotification already closes handles[1].SafeWaitHandle. The SafeHandle still believes it owns the handle, though, so a later dispose or finalize could close it a second time. I'll mark it invalid right after the close. A test should cover two watchers on different directories that each receive a file with the same name: both must fire. It should also confirm that a repeated scan of the same path within the nine-entry window is still suppressed.